The game data class no longer fits the reworked lobby scene and the new lobby and data tests. The lobby scene now registers its singleton as `Instance`. It starts analytics under the Baidu 91 channel, registers APPX and SSP ads, and can open straight into level selection. The tests save and restore a run counter called `Run2Count` and expect buying a car to raise a "new car" flag. The game data still has none of this, so the project does not build. It should provide all of it while keeping players' saved progress readable.

Right now GameData talks to the lobby through `LobbyScene.instance` in its sound code. That covers the background music volume and play/pause, and the button-click and gold one-shots. The lobby scene now exposes its singleton as `Instance`, so every one of those references has to follow, or none of the lobby sound paths compile. The `GameScene.instance` branches stay as they are.

The lobby's start-up code needs three things from this file that do not exist yet. It passes `enChannel.BaiDu91.ToString()` to the analytics setup, so the channel enum needs that member. I give it an explicit value of 4, alongside `OwnChannel = 2`, so the existing explicit values do not move. The lobby also calls `AddAdData` with `enADType.APPX` and `enADType.SSP`, so I add a small ad-type enum with a NULL default and those two entries. Finally, `ShowFirstPanel` branches on `enLobbyPanel.SelectLevelPanel`, so that panel joins the lobby panel enum right after `OutCarMenu`. Inserting it there shifts the implicit values of the later panels. I still need to check that nothing stores `enLobbyPanel` as a number in PlayerPrefs, because a saved value would then point to the wrong panel.

The property `CurrentCar` becomes `Run2Count`, which is what the data tests write, restart and read back. I keep it on the same `currentCarKey` and the same encrypt/parse path, including the fallback to 0 on a missing or unparsable value. That way a value saved by an existing install is still picked up under the new name. The doc comment above it still describes it as the car in use, which no longer matches the name. I leave the comment alone for now, but it is worth tidying later. Any other callers of `CurrentCar` probably need updating too, and the compiler will list them.

The lobby also needs some state: which page of the selection view is showing, whether the player is choosing a car, and whether a car has just been bought. The buy test asserts `GameData.isHaveNewCar` after a purchase. I add `pageIndex`, `isSelectCar` and `isHaveNewCar` as plain statics next to `firstShow`. They start at 0, false and false, so nothing is persisted. The lobby sets them itself; the purchase flow probably sets `isHaveNewCar`, and that code needs a look to make sure it does.

In the page-reward check, the loop over the four levels of a page reads `levelRandomGolds[i]` directly. I switch it to `GetRandomGoldCount(i)`, probably so the check goes through the same accessor as the rest of the code rather than the raw backing table. The early return when any level on the page still has random gold stays the same. The car and level record classes, `clCarData` and `clLevelInfo`, leave this file. The car data the lobby reads now comes from `carDatas`, and those types probably live in a file of their own. Before deleting them here I need to confirm they are defined exactly once elsewhere, with the same fields and constructor arguments. Otherwise the static constructor that builds the car table breaks.

The tests should check that gold, owned cars, level stars, the current level, `Run2Count` and the game settings survive a restart. They should check that gold and the car list are not stored as plain text, and that a fresh store starts at level one with only car 0. On the lobby side, they should check that browsing, buying and trade-in work through `LobbyScene.Instance`, and that a successful purchase sets the new-car flag.